Form code in the add-on casts the parent's `SboConnection` to `TordeniaDbConnection` and its `ScreenLocalizer` to `Localizer` every time it uses them. These casts are repeated across the forms, clutter the code and would fail at runtime if a different implementation were ever supplied. Forms should use the parent's connection and localizer directly, with their concrete capabilities visible through the types.

Right now this form casts `Parent.ScreenLocalizer` to `Localizer` before handing it to `AddLocalizedDescription` for the object types 17 and 13. `InitializeGrid` casts `Parent.SboConnection` to `TordeniaDbConnection` before building a `TordeniaSalesOrderProvider`. Other forms do the same to reach `DbTool`, `DbCultureInfo` and `ResourceStore`, and to construct other providers. The casts exist because the parent exposes these members through types that are too general. Once the parent's properties return `TordeniaDbConnection` and `Localizer` directly, probably through a more specific parent type or property declaration elsewhere, every cast becomes redundant.

I'll drop the casts at each call site instead of keeping them or adding local helper properties per form. Local helpers would only move the duplication, and the typing belongs in one place on the parent. I still need to check that each form's `Parent` actually resolves to the typed declaration, or the build breaks. Behaviour should not change. Tests should check that the combo descriptions still localize, that the open sales orders query still builds, and that culture-based parsing still reads its quantities the same way.